The status dump only reports the bubble sitting at the launcher, or "nothing yet". Once a shot leaves the launcher, it disappears from the report. The dump should list every shot, both the one waiting and any in flight, with its colour and position, so that what happens mid-flight can be followed.

Right now the program asks the scene for a single shot. The scene finds it by scanning the field's children for a "bubble"-tagged transform whose position equals the launcher's position, using Unity's approximate Vector3 equality. The moment a shot moves, that position-equality test fails. Then the dump prints "nothing yet", even though a bubble is flying. The cause is the position-equality lookup returning a single object. I'll have the scene return a list of every bubble child that isn't the dotted path's bubble, which it recognises by the `path_bubble` flag on the `bubbles` component. Each entry prints as "shot:" with its colour and its position cast to Vector2.

One catch: an empty list now prints nothing, where before it printed "nothing yet". I accept losing that line. Other callers of the old single-shot method probably need updating, and that still needs a look. A test should fire a bubble and check that it is still listed while in flight, and that the path bubble never is.